HandleProxies decides between writing a fresh Maven settings file and appending proxies to the existing one in a roundabout way: a nullable intermediate, then a null check. That hides the real question, whether the original settings content is blank. I want the branch stated directly, with behaviour unchanged.

Today HandleProxies first builds mavenSettingsXml with a ternary. It is null when originalSettingsFileContent is null or whitespace, and otherwise the result of AppendProxyToSettingsXml. It then checks that value for null to decide whether to write a new file via CreateSettingsXml or write the appended text. So null ends up meaning "there was nothing to append to", and the reader has to trace the ternary to see it. I will test string.IsNullOrWhiteSpace on the original content directly. If it is blank, I write the created settings and return. Otherwise I write AppendProxyToSettingsXml's result straight to the file.

This is only equivalent if AppendProxyToSettingsXml never returns null. Otherwise the old code quietly fell back to a fresh file, and the new code would pass null to File.WriteAllText. I still need to check its signature and nullability before relying on that.

Tests should pin down two cases. Empty or whitespace-only content produces a new settings file containing the proxies. Non-blank content keeps its existing settings and gains the proxies. Callers need no changes.